The east-west stand class does not build. Its companion code for placing rails and computing the rail span reads the module field's height, the roof's height, depth and width without overhang, the stand's tilt, the upper support-profile spacing, and whether the support profiles lie flush. The class offers none of these today. It should build and supply these values from data it already holds (the field's maximum height, the roof elements, the stand system), so rails and clamping strips are placed from real roof and stand data.

Right now this part of the class holds only stubs such as the empty windFaktorBestimmen. The partial code reads members this class does not declare: ModulfeldHoehe in setzeBodenschienen, and Me.TragprofileBündigeingelegt and Me.Montagedaten.Profile.oberenTragprofilAbstand_mm in the span function. It probably also reads Dach fields such as Dachhoehe_mm. The callers fix the names and the dotted shapes, so I build to match them rather than rewrite the call sites.

ModulfeldHoehe just returns MaximaleHoehe_m. Dach is a small private class built fresh on each access from RoofElemente: DachHoehe_mm, RoofBottom_mm minus RoofTop_mm for the depth, and Roofright_mm minus RoofLeft_mm for the width. Building it fresh means it always follows the current roof. Montagedaten is also built on each access. It takes its tilt from Gestellsystem.Aufstaenderungswinkel_Grad. Its Profile is a single held m_Profile instance, so spacings written through Montagedaten.Profile persist between reads. Private nested classes keep this local and add no shared types. TragprofileBündigeingelegt is a plain auto-property that starts False.

One edge case needs care. With the flag False, the span is taken from oberenTragprofilAbstand_mm, which stays 0 until something sets it, and VertikalAbstand_m/2 is then subtracted. I still need to check who sets these values before the span is used. In the same sweep, the sibling calls move to VertikalAbstand_m and HorizontalAbstand_m with ModulausrichtungHochkant, and to Me.Skalierungsfaktor. Tests should pin down:
- ModulfeldHoehe equals MaximaleHoehe_m.
- The Dach width and depth match the roof-element differences.
- The tilt mirrors the stand system.
- A spacing set through Montagedaten.Profile is still there on the next access.